The settings dialog has two problems. If the saved CUDA device ID is at or beyond the number of devices now listed, for example after a GPU is removed, setting the combo's selected index fails. Toggling the one-click-fix warning checkbox also never persists. Both should behave correctly.

When the dialog loads, it selects the stored CUDADeviceId in comboBoxCUDADevice whenever at least one device exists and the ID isn't -1. The comment explains that the ID doubles as a combo index, because devices are listed as 0..n-1. That assumption breaks when the saved ID comes from a machine or session with more GPUs than are present now. An index past the item count makes SelectedIndex throw. I'll add an upper-bound check against _cudaDeviceIDs.Count so an out-of-range ID leaves the combo unselected, the same as -1. I prefer this to clamping to the last device, because silently choosing a different GPU would mislead the user. Negative values other than -1 still aren't guarded, and that probably deserves a look.

On save, every checkbox is copied back to desktopConfig except checkBoxOneClickFixWarning. I'll write its Checked value to showOneClickFixMessage, alongside the others. I still need to confirm the load path initialises that checkbox from the same field. Tests should cover a stored ID equal to the device count, which must not throw and must leave the combo unselected, and a toggled one-click-fix checkbox round-tripping through save.